The scheduler loader that fetches all jobs for running still asks the factory for the External content type. The rest of the scheduler now uses the Metadata/Data content types, so the loader's jobs don't match what the job managers expect. It should load and build these jobs as Metadata jobs.

Right now the loader calls CJobFactory.CreateJobDAImproved with JobContentType.External, calls GetAllJobsForRunning on that adapter, and then builds each CJob from the "JOBS" table rows, again with External. The other scheduler code is moving its JobContentType alias to Prirenor.UtilCommon.Scheduler.Enum.JobContentType. There, what used to be Custom content is now Metadata, and Regular/Schedule is now Data. This loader already uses the fully qualified UtilCommon enum, so External looks like a leftover. Metadata is probably its counterpart in the consolidated scheme, but I want to check the enum and the factory switch to be sure.

The adapter and every CreateJob call must use the same value. If only one changes, rows come from one data source and become jobs of a different type. Row mapping stays as it is: idJob, jobName, and the fallback to jobName when jobDescription is DBNull. The comment above still says "External" and needs updating too. A test should check that the loaded jobs come back as Metadata content, that the number of jobs matches the rows, and that the description fallback still works.